Running a chart procedure today builds the chart data and report only once. The limits get estimated and reported, but the charts that rely on those estimates and the report of exceptions never come out. A run should produce both the limits and the charts with their exceptions.

Run stores the records and panel, sets the report titles, calls BuildChartData and BuildReport once, and then fills the subgroup statistics. The charts and exceptions depend on tables such as ScatterWeights and ProbabilityMatrix, which only exist after the limits are estimated. One pass cannot both compute those tables and use them. So I run the same two calls twice, driven by the shared DegreesOfFreedom field as a level counter. Level 1 estimates and reports the limits. Level 2 reuses the tables to draw the charts and report the exceptions.

I reuse the existing builders instead of adding a separate chart routine, because the level split probably belongs inside BuildChartData and BuildReport. I still need to check that they branch on DegreesOfFreedom and do not reset the level-1 tables. The name DegreesOfFreedom is unclear for a pass counter. Level 2's sections read plot counts from Ranks(HistogramBins), so I ReDim Ranks(2) before the loop. That gives a fresh array on every Run and avoids stale counts from an earlier call.

FillSubgroupStatistics stays after both passes. A test should confirm that one Run yields the limits section once and the charts and exceptions once. It should also confirm that a second Run starts from cleared Ranks.